Each generated entity names its key after its own type, such as procCurrentYearSalesTotalId or qtyId. Shared code therefore can't read an entity's key in one uniform way. The key property and its column should both be called Id on every entity, so generic code can rely on it.

Right now procCurrentYearSalesTotalDataRow declares procCurrentYearSalesTotalIdEntityColumn. That column is mapped to a "procCurrentYearSalesTotalId" column of type long, and there is a matching virtual procCurrentYearSalesTotalId property that goes through GetColumnValue and SetColumnValue. The same pattern repeats across entities like qty, BundleItem and ReturnType. Because every key name carries its type prefix, there is no common member that a shared interface or helper could target. I could add per-entity adapter properties, but that keeps two names for one value. Renaming the column field to IdEntityColumn and the property to Id in every generated row class is cleaner. The type stays long and the remaining constructor arguments stay as they are. Some entities pass an extra true; this one does not, and I preserve that.

I'm also adding a using for RT2_5.Models.Interfaces, since a common Id contract probably lives there. Every caller of the old names has to be updated, including queries and relations that refer to the old EntityColumn fields. The column string changes too, so the database or mapping layer probably needs a look to confirm it expects "Id". A test should check that each entity exposes Id and that reads and writes go through IdEntityColumn.